Many source files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between modules and makes namespace refactors harder. The directives should be trimmed to what each file actually uses, with no change in behavior.

This file opens with a long list of using directives. Several look like leftovers: Moana.Contracts, Moana.Event, Brineria.Game.Challenges, Landmarks, UI.Messages, Moana.Server.Simzu, Brineria.Game.D2D, Testing, Moana.Network, Moana.Platform, UI.Dialogs and Moana.Loc. Keeping them suggests dependencies the file probably doesn't have. I'll drop those and keep UnityEngine, Brineria.Game, Data, UI, UI.Windows, Brineria.UI and Automation. I'll sweep the other files the same way so the cleanup lands as one consistent pass.

The catch is the ombre_main conditional block. It aliases iSandbox to Moana.Server.Simzu.MtoSandbox by its fully qualified name, so it doesn't need the plain Moana.Server.Simzu import. Still, code under other symbol sets may use types from the removed namespaces, and extension methods can pull in a namespace with no visible type name. So I need to build with ombre_main both on and off. There's no new logic to test. The check is that every configuration still compiles without new warnings.